The iPad job detail picker assumes the session already holds the service, waste and bin code lists. When any of them is missing, building the picker model fails and the user gets no picker. The screen should instead obtain any list it lacks from the back office and show the picker once all three are available, so job details can still be edited.

Today UpdateViewIPad builds a JobDetailPickerModel straight from m_session.ServiceTypes, WasteTypes and BinTypes through ConvertAll, and the summary says the login brings those lists. If one of them is null, the call throws and the picker never gets a model. The session model gains RetrieveCodes(Action), which reloads the session data on a background task, logs a fault and then invokes the callback whatever the outcome. I use that instead of calling the session loader synchronously on the UI thread.

UpdateViewIPad checks the lists in service, waste, bin order and fetches the first missing one, then returns. The callbacks GotServiceCodes, GotWasteCodes and GotBinCodes run off the main thread, so each marshals back with InvokeOnMainThread and re-enters UpdateViewIPad. That re-entry either fetches the next gap or builds the model. The callbacks re-enter only if the awaited list is now non-null. This stops a failed or empty load from looping forever, but it also leaves the picker unbuilt in that case, which is worth a follow-up look. Tests should pin down four things: all lists present builds immediately, one missing list triggers exactly one fetch and then builds, the lists are fetched in order, and a fetch that leaves the list null makes no second request.